Every time a saved profile is loaded, the list of unlocked coffee shops gains an extra StarterShop entry, so the duplicate grows with each save and load. A loaded profile should contain exactly the shops that were saved, while a brand-new profile still starts with StarterShop unlocked.

The profile class gives `unlockedShops` a field initializer that already holds `Enumerators.CoffeeShops.StarterShop`. As the comment on that field admits, the initializer also runs during deserialization. The list therefore starts with StarterShop before the saved XML is read, and the serializer appends the saved entries, StarterShop included, to that list. After a round trip the shop appears twice, and more copies pile up over later cycles.

Deduplicating after load or swapping the list for a set would only hide the cause and would touch every reader. Instead I will make the initializer an empty list and add StarterShop in the constructor that sets up a new profile, next to `showTutorial = true` and the other list setup. That only works if the deserializer does not run that constructor. I believe it does not, but I need to confirm how that constructor is declared and whether any other path relies on StarterShop already being in the list. A test should save, reload and compare what is shown. It should check that `unlockedShops` has the same contents before and after, and that a fresh profile contains StarterShop exactly once.